Designer part occurrences that have no renderable can throw a null reference when the code checks for exportable geometry. Separately, a part whose material was overridden still gets its material recomputed when graphics loading finishes. Both should behave gracefully: no crash, and the override is kept.

In GraphicLoadingFinishedPart the early return fires only when _originalMaterialId.isValid(). Otherwise the code goes on to GetTopPart() and whatever material handling follows. When a part already carries an _overridenMaterial, that work is probably unwanted and may replace the override. So I am widening the guard to also return when _overridenMaterial is not null. I am not reordering the rest of the method. The existing skip logic simply covers both cases.

In the exportability check, GetRenderable() is dereferenced directly through r.HasBrep() and HasGraphicsDataRecurse(r). A null renderable crashes there. A part with no renderable has no geometry, so I add a leading r == null test and return false. The Exportable3D getter elsewhere has the same pattern, so it needs a null-conditional with == true, which treats a missing renderable as having no B-rep.

Tests should cover a part with a null renderable, for both the method and the property, and check that it reports not exportable without throwing. Another test should check that a material override survives graphics loading.